The rate-file readers and the system output code in ZoneLoadsLib use placeholder names that say nothing about what they hold. In both rate readers, `num2` is the slot in a utility's rate table where the current rate goes. In the output routine, `temp2` is the boolean that `subsystemcompute()` returns and that is passed to `tempsystemcompute`. Anyone tracing how rates are stored, or why the slot can be overwritten, has to work the meaning out again each time. These variables should have names that describe what they hold, with no change to behaviour or output.

In both rate-reading methods, `elec`, `gas` and `oil` count the rates read so far for each utility. For each rate `r`, the loop copies one of these counters into `num2` according to `type[r]`. It then writes about twenty fields into `aard.Urate[type[r] - 1].Rate[num2]`: code, description, charges, rate type, primary start and end, ratchet, and the primary and non-primary step arrays. After that it increments the matching counter. So `num2` is the index of the rate slot within the chosen utility's table. Its name gives no hint of that, and every field assignment repeats it.

The other name is `temp2`, in the block that writes the number of systems. It holds the boolean returned by `subsystemcompute()` and is fed straight into `tempsystemcompute`. From the call alone I can't tell what the flag means. Reading it as "whether subsystems are present" is my best inference from the function name, and I should confirm it against the body of `subsystemcompute` before committing to the name `subsystemspresent`.

I'm choosing a plain rename over restructuring. The code invites restructuring: the two readers are near copies, and the repeated `aard.Urate[type[r] - 1].Rate[num2]` prefix begs for a local reference to the rate object. Pulling that out, or merging the two methods, would change more than naming and would need closer review. The step arrays are assigned by reference, so sharing them with `tempprimary` and `tempnonprime` must stay exactly as it is. A rename to `rateslot` in the declaration, the initialisation to 0, the three branches and every indexer keeps each statement doing what it did before. The same reasoning covers `value2` in the booster-fan default routine, which becomes `column0Value` to match its existing comment.

The edge cases stay the same, and I want the comments to keep describing them correctly. The first reader has a comment noting that `type[r]` must be 1, 2 or 3. It also notes that any other value indexes `Urate` out of range, and leaves the slot at the previous rate's value. That comment names `num2` directly, so it must now refer to `rateslot`, or it will point at a variable that no longer exists. Whether unknown types should be rejected is a separate question that still needs a look. It is not something a naming cleanup should quietly change.

Other changes are needed alongside. Both methods declare their own `num2`, so each declaration and every use in both loops has to change together, or the build fails. I also need to check that `rateslot` and `subsystemspresent` don't clash with an existing field or local in these methods. I don't expect a clash, but a search is cheap. Nothing outside the methods refers to these locals, so no callers are affected.

A test should show that behaviour is identical. It should read a rates input that has electric, gas and oil rates mixed in some order. It should then check that each rate lands in `Urate[0]`, `Urate[1]` or `Urate[2]` at consecutive slots from 0, with every field copied. It should also check that the step arrays are the same instances as the temporary ones. For the output routine, the system-count line and the systems written after it should match for a fixture with subsystems and one without. For the booster fans, column 1 should be 0.35, and column 0 should be 0.5 or 0.0 depending on `isFanpoweredBox`.